The gun shop script is harder to read than it should be. Each purchase branch holds the coin balance in a local with a different, unclear name (CoinsApins, CoinsMin, CoinsChand, CoinsMont, CoinsSol), although every branch does the same thing with it. The coin label is also built by prepending an empty string to the number. I want the purchase branches to read the same way and the label assignment to be plain, with no change in behaviour: same prices, same PlayerPrefs keys, same coroutine and the same text shown.

Right now each branch of the buy handler (M4, M5, Ak47, Sniper, Sgun) reads the "TotalCoin" PlayerPrefs value into a local int. It checks the stored value against the price: 1000, 2500, 3500, 10000 or 1500. When there are enough coins it subtracts the price from the local, writes it back to "TotalCoin", sets the gun's flag to 1 and starts the "wait" coroutine. The logic is identical in every branch, but each local has its own name: CoinsApins, CoinsMin, CoinsChand, CoinsMont, CoinsSol. What those names mean is unclear. A reader has to check each one to confirm nothing different is going on.

Renaming all of them to a single name, coins, makes that sameness obvious. It compiles because each declaration lives inside its own else-if block. Each block is a separate scope, so five locals called coins don't collide. I still need to confirm that no field or other member in the class is already called coins. A field with that name wouldn't stop the build, but it would make the local shadow it, which is confusing. The class has a field called Totalcoins, which differs in both case and spelling, so that one is fine.

I considered going further: folding the five branches into one helper that takes a price and a key. That would remove more duplication, but it would also change the structure and is more than this cleanup asks for. A tidy rename keeps the change easy to review. For the same reason I'm leaving the repeated PlayerPrefs.GetInt calls in the conditions alone, even though they re-read the same value as the local. Changing them could arguably shift behaviour if anything else writes the key in between, and I'd rather not touch that here.

In the per-frame update, the label is set with string.Empty plus Totalcoins.ToString(). Adding an empty string does nothing, so assigning Totalcoins.ToString() directly gives exactly the same text. The per-frame read of "TotalCoin" that feeds Totalcoins stays as it is.

Since every rename is local to one block, nothing outside these branches should need to change. I'll still search the file for any leftover use of the old local names in parts I'm not editing, such as the rest of the Sniper or Sgun branches. A stale reference would only fail at compile time, so the build itself will catch it.

Tests should confirm that behaviour hasn't moved. For each gun, starting with coins equal to the price, a purchase should leave 0 and set the flag. Starting with 1200 coins for the M4 should leave 200, as the existing comment describes. Starting one coin below the price should change neither value, and only the "unable to buy" panel should show. A gun whose flag is already 1 should not charge again. The coin label should show the same digits as before for a few sample balances, including 0.